When a quest result shows two rewards and the first one is not a pet or equipment, such as a gem pack, the reveal stalls. The first slot's star event gets no star drop, and nothing moves on to the clip that should follow, so the second reward is never revealed properly. Consumables and other non-star rewards should simply pass their star moment and let the reveal continue as it does for pets and equipment. This needs a test covering a two-reward result with a consumable first, alongside the existing missing-item case.

CreateStarAni in QuestResultAnimation only creates the star drop for pet and equipment rewards. For every other item type it returns early, and that early return never touches the callback it was handed. Its doc comment states this outright: other types and a missing item return without running the callback. The star drop's callback is probably what carries the reveal on to its next clip. So when the first reward is a consumable, the step after the star event never happens and the two-reward reveal stops partway.

The cleanest fix is to have CreateStarAni run the callback at once before it returns for a non-star type, guarded for a null callback. I could instead make each caller check the reward type and skip CreateStarAni or chain on by hand. That would repeat the list of star-bearing item types at every call site, and the lists would drift apart. It is better for the function that decides "no star here" to also say "carry on". I'll update the doc comment to match.

The comment also names the missing-item case. I need to check the path where the item lookup fails, to see whether it runs the callback too or still returns silently. The existing test, where the result names item 999999 that the item table lacks, only invokes SetStarAnimation and asserts nothing after it. I'll keep that test as it is. Whether that early return should chain on as well needs a look before I claim the comment covers it.

For the new test I want a result of AnimationType.Type2 whose first reward is 1003, a gem pack with count 5, and whose second is 1201 with count 2. InitSetUI for a real item fills much more of a slot than the missing-item case does: the name label, the item icon's pet, equipment and plain item faces, the star, area and type sprites, and the reposition script. The bare slots in the current test, which are just a GameObject each, would fail on those references. So I'll pull the effect setup into a shared helper that builds the reveal the way its effect prefab holds it: title and touch labels, two fully populated slots built by one small factory, and an Animation with "One", "Two" and "Star" clips. Then I'll switch the missing-item test over to the same helper.

The test should check two things. First, that the gem pack really populated slot one, by checking that m_Name reads "Gem pack 5". That guards against the test passing only because the slot went unfilled. Second, that after the star event fires, m_Animation is playing "Star". I'll fire the event by sending the "SetStarAnimation" message, the way an animation event would reach it. The missing-item test reaches the same private method through reflection, and either route works. Before the fix, the follow-up clip never starts, so this assertion fails. After the fix it should pass.

Edge cases to keep in mind: a null callback must not throw, hence the guard. Pet and equipment rewards must keep their existing star drop path untouched, so the early return still applies only when the type is none of those. The type list itself stays as it is.